The selection-mode enum member used when a dragged fixture mapping is selected is named `SelectOne`. It is being renamed to `Single`, so the drag-and-drop behavior for the universe grid has to use the new name. The behavior must stay the same: the moved cell ends up singly selected after the drop and save.

In the drop handler of UniverseGridItemsControlDragDropBehavior, each moved cell raises OnSelectEvent with a FixtureSelectionEventArgs built from SelectionMode.SelectOne. After SaveBanksAndFixturesCommand runs through CommandExecutor, the code raises the event again on firstMapping with a local selectionMode set to SelectOne, so the selection ends on that cell. The SelectionMode enum is getting a plainer member name, Single. Once the old member is gone, these references no longer compile.

This is purely a rename. Both call sites switch to SelectionMode.Single, and the local variable and the null-conditional call on firstMapping stay as they are. I don't add an alias for the old name, because two names for one mode would only cause confusion. Other places that use SelectOne, such as handlers that switch on the mode, probably need the same rename and still need a look. A test should check that after a drop the last moved mapping raises a selection event with the Single mode.